When two selected figures are joined into one, the new figure copies only a hand-picked set of fields from the first figure. Any other settings on that figure are lost. The joined figure should keep every setting of the first figure, with only the combined points changed.

Right now the join builds a fresh Figure with an object initializer. It copies tooldiameter, tool_feed, tool_d_compensate, depth, depth_pass, the centre and size fields, figure, radius and the start and end angles from selected[0]. It sets selected to false and figs to the combined points. Any other field on Figure is left at its default. The same is true of any field added to the class later, so that setting silently drops on join. Keeping this manual list up to date is fragile.

The code already has a CloneFigures helper that takes a list of figures. I'll wrap selected[0] in a one-element list and take the first result. Then I'll override selected and figs on the copy. I still need to check that CloneFigures makes a real copy rather than sharing references with the figure about to be removed. A test should join two figures whose first figure has non-default values in every field. It should assert that the result matches those values, has the combined points and is not selected.